In BBDecalBase, the loop that moves tangents from the target's space into the decal's local space keeps its scratch value in a variable named `penor`. The name does not say what the value holds. Readers of the decal code have to work out its purpose. It should be clearly named as a tangent, with behaviour unchanged.

The method takes two matrices: the target transform's localToWorldMatrix and the decal's own worldToLocalMatrix. For each index it guards on tangents being non-null and non-empty. It then pushes tangents[i] through both matrices with MultiplyVector, copies the original w component back, and writes the result into tangents[i]. All of this runs through a Vector4 declared above the loop as `penor`. That name is unclear and says nothing about what the value is. I am renaming it to `tangent`, which matches the list it comes from.

This is only a rename. The matrix order, the w copy, the null and empty guard and the loop bounds all stay the same. I keep the declaration outside the loop, where it already is, so the edit stays small. The variable is local to this method, so nothing outside has to change. A decal projection test should produce the same tangents before and after, including the preserved w sign. Other files get similar naming cleanups at the same time, but they are independent of this one.